Closing a seller's shift after product returns gives wrong figures. When a sale is fully returned, each refund is posted as a debit on the sale's payment method and the sale is then annulled. The cash balance for the shift, the shift's non-cash balance and a bank account's balance then keep the refund debits but drop the annulled sale's credit. The expected amounts come out short, and the closing shows a shortfall that did not happen. After returns, these three balances should net out the annulled sale against its refunds, so a correct count closes with no excess and no shortfall.

Three balance functions share one pattern: BuscarSaldoNumerario(int CodTurno), BuscarSaldoBancario(object CodConta) and the shift non-cash balance. Each sums pagamentos.valor, grouped by tipodocumento.Financeiro, and splits the result into Credito and Debito. Each limits rows with documentos.CodEstado equal to the id of EstadoRentatix.Status.FECHADO. The cash one also requires codformapagamento = 1 and the given turnovendedor. The bank ones require codformapagamento > 1 and filter either by formapagamentocontabancaria.CodConta or by the shift. All three also filter on the current company.

The fault comes from how a return is recorded. Each refund is a closed DEBITO document on the sale's payment method, and once the whole sale is credited back, the sale's own state becomes ANULADO. Under the FECHADO-only filter, the refunds still count as debits but the sale's credit disappears. A sale of 570 refunded in cash as 228 and 342 therefore takes 570 off the drawer that it never added. A 1140 MULTICAIXA sale refunded in one debit does the same to the shift's non-cash balance and to the bank account the form is linked to. The expected balance is lower than the money actually present, and FechodeCaixa records a difference.

My fix is to accept both states in these filters, with CodEstado in the FECHADO id and the ANULADO id, both looked up through EstadoRentatix.GetIdEstado as now. An annulled sale's payment then stays as a credit and its refunds as debits, and they cancel. I considered dropping the refund debits whose originating sale is annulled. That would need a link from each debit back to its sale inside these queries, which they do not have. Changing what the return flow does with the sale's state would reach well beyond balance reporting. Widening the state filter keeps each query's shape, joins and grouping intact. I'll append the ANULADO id as a third string.Format argument so the existing {0} and {1} positions stay put, and I'll leave untouched the commented-out account joins and the line break in the verbatim string that ends them in the shift non-cash query.

One case needs thought. An annulled document that never had refunds would now count its payment as a credit. That only balances if annulment here always comes with offsetting debits, so I'll check that before relying on it. The parameterless cash balance and BuscarSaldoBancarioConta sit alongside these three. I haven't confirmed their current filters, so I need to look at whether they should follow the same rule, so that the figures on different screens agree. The doc comments on the three functions should say they now cover closed and annulled documents.

A test should reproduce the return flow end to end. Open a shift with 2000 and sell 1368 in cash. Then sell 570 in cash and refund it as 228 and 342, and sell 1140 by MULTICAIXA through a form linked to a new bank account and refund it in one 1140 debit. Annul both returned sales. At that point the cash balance for the shift must be 1368, the shift's bank balance 0, and that account's balance 0. Closing with 3368 counted (2000 opening plus the 1368 sale that stands) must succeed. Reading the shift back must give zero Excesso and zero Quebra.

That test fixes the netting through all three functions and confirms the closing arithmetic agrees with them. Because it uses both a two-step cash refund and a single bank refund, it checks cash and non-cash paths together.